The enum parameter's Read and Write overrides name their local serialization chunk `_chunk`. A leading underscore reads like a private field in this codebase, so the locals are misleading. They should get plain local names, with serialization behaviour exactly as it is now.

Right now Read calls reader.FindChunk(mName) and stores the result in a local named `_chunk`. If that chunk is not null, it parses the stored string back into T with Enum.Parse, and any exception is swallowed. Write creates a chunk with writer.CreateChunk(mName) and stores Value.ToString() under mName. The underscore prefix makes these short-lived locals look like class members next to mName. I'll rename both to `chunk`, which matches the tidying going on elsewhere, such as the menu loop counter becoming `index`.

This is a pure rename inside each method. The null check, the catch-all, the chunk name and the stored key all stay the same, so files that are already saved keep loading. Nothing outside the two methods uses these names. A round-trip test that writes a value, reads it back and gets the same enum member should pass unchanged.